PvP mode currently only tracks whether the game is in PvP and whether the player faces another person. Nothing actually links a match to the realtime relay server. Players cannot join a match, send gameplay events to the opponent, or receive the opponent's events. Nobody decides the outcome when either side drops out.

Wanted: the game joins a numbered match on the relay named in the settings and reports the player's PvP points. Opponent events such as firing, defense, damage and the opponent's ship stats apply to the opponent's ship during the game's frame. The player wins if the opponent leaves and loses if they leave themselves.

Right now the PvP manager holds a few flags, m_playingPvP, m_playingPvPAgainstPlayer, m_matchEndedDueToOpponentDisconnect and m_localUserPvPState, plus a reset that clears them. There is no network connection anywhere, so a PvP encounter has no opponent input. The engagement manager is gaining a queue of gameplay messages that it drains in Update, and a salvo-ID dictionary so both games can refer to the same salvo. The piece still missing is something that owns the relay connection and feeds that queue.

I'm putting this in the PvP manager because it already owns the PvP state and lives on a MonoBehaviour, so it can pump the client every frame. ConnectPvpServer takes a match ID and sets both PvP flags. It creates a RealtimeClient and registers a handler for each server packet type: activate defense, battle finished, damage ship, fire missiles, initialize opponent and opponent disconnected. Each handler lives as a static on its gameplay-message class, which turns the packet into a message and queues it. That keeps the manager out of packet details.

The relay address comes from a static s_realtimeServer read from settings as host:port and split on the colon. I'm making it a public static field, not a constant, so a test can point it at a local relay on a random port. The points sent on connect come from the first m_pvpData entry, or 0 when the player has none yet. Otherwise a fresh player would hit an index error. The format parse is not defensive. A malformed setting will throw, and that seems acceptable for a config value.

I could have the realtime client's receive thread call Process directly, but that would touch Unity objects off the main thread. So the Update here only calls DispatchPackets, the handlers enqueue, and the engagement's Update processes the queue on the game's frame. Outgoing traffic goes through SendGameplayMessage. It asks the message for a packet, which is null for receive-only messages, copies m_sendToSelf onto it, and sends only when connected. That makes sends before connecting or after disconnecting harmless.

InitializePvPOpponent writes the opponent's reported hull health and shield hits onto the AI ship. OpponentDisconnectedFromMatch sets the disconnect flag, marks the player victorious, ends the engagement and drops the connection. LocalDisconnectedFromMatch does the same with a loss, but without setting the disconnect flag. A small enum distinguishes a quit from a lost connection, so the logs can say which one happened. DisconnectPvpServer tolerates a null client and nulls it afterwards, so the test teardown can call it again safely. Other pieces need changing too: the engagement's EndEngagement, the gunnery system's FireBattery and FireDefensiveBattery for remote fire, missiles registering in m_activeSalvos, and the message classes and their handlers. I still need to check that each handler signature matches what RegisterHandler expects.

A test should run a real relay on port 0, connect the manager to match 7, and connect a second client as the opponent on the same match. After the opponent sends initialize-opponent, the AI ship's hull and shields should take the opponent's values. A fire-missiles packet should show up in m_activeSalvos under its salvo ID, owned by the AI ship. An opponent disconnect should end the match as a win. The test has to pump frames until each condition holds, because delivery is asynchronous.